The S-2500 (evtProcTrab) event model has to match how the other eSocial events now identify their layout version. Events are being moved onto typed classes for the S-1.3 (v_S_01_03_00) schemas, and S-2500 must still build correctly from both its default constructor and its notification-based constructor, with tpInsc and nrInsc still read from ideempregador.

Right now both `eSocial` constructors for evtProcTrab pass `SchemaVersion.v1_3_0` to the base constructor, alongside "evtProcTrab" and "S2500". The notification constructor also pulls `nrinsc` and `tpinsc` from the `ideempregador` object through `TratamentoJson.BuscarTag` and forwards the event type, operation, status and digit id. The version argument is probably what no longer fits. I expect the base class now takes a plain integer version identifier instead of the enum, so I will pass `2` in both constructors. I still need to check in the base class that `2` is the value that maps to the S-1.3 layout.

Everything else in the base call stays as it is: the tag lookups and the `Id == default` early return. Other event classes that still pass the enum probably need the same edit, and I'll search for the remaining uses. A test should build an S-2500 from a sample notification and check two things. The schema version it reports must match the v_S_01_03_00 namespace used by the new evtProcTrab classes, and tpInsc and nrInsc must come through unchanged.